The movement behaviour that sends an entity toward a group target's attack place no longer builds now that the group AI component sits under a new name path. It needs to compile again, with units approaching the same attack positions as before.

In two places the node asks the target for its group AI component and calls GetAttackPlace(entity). It takes the vector from the target to that place, zeroes y, normalizes it and puts the attack point 5 units out from the target. The component is requested as a bare GroupAi. That name probably now resolves to a namespace under SydaVio.Main.AI rather than to the class, because a namespace in an enclosing scope is found before a type brought in by a using directive. So the generic argument is no longer a type.

A using directive would not fix this, since the namespace would still win. A using alias would work, but it adds indirection for only two call sites. I will write GroupAi.GroupAi at both places and leave the vector math untouched. The missing-component case stays as it is: GetComponent returning null would still throw, as it does now. Other references to the bare name elsewhere still need a look. A test should pin down that this compiles and that the computed attack position is still 5 units from the target along the flattened direction.